When the TAXII 2.0 feed downloads STIX files page by page and the server answers with an HTTP error, the code carries on as though the page arrived. A failed page should stop the download and return a clear backend error that names the HTTP status.

In the paging loop, the code builds a request and gets a response for the current page. Just before that there is an earlier branch that returns the bag of downloaded files, `downloadedFilesBag`. After that, nothing checks `response.IsSuccessStatusCode`. The code goes straight to logging Content-Range and probably to reading the body as if it were valid STIX content. An error status such as 4xx or 5xx can therefore produce a misleading "Downloaded" log line and garbage in the results, or a failure further along that is hard to trace.

I'll put the check right after that earlier branch, so whatever case it handles keeps working as it does now. When the status is not a success, I log a warning with `currentPage` and the status code. Then I return a `ServiceResponse` marked unsuccessful, with `ResponseStatus.BackendError` and a message containing the status. I'm choosing to fail the whole operation rather than skip the bad page, because skipping would quietly hand back a partial set of indicators. A test should have the mock return an error status for one page and check that the result is a BackendError and that no Content-Range processing happens.